The friend entry's avatar must keep building and showing after the sprite base class gains a member named like Unity's Sprite type. Inside FriendControl, the bare Sprite.Create call would no longer mean Unity's sprite factory, which would break the friend list avatars.

FriendControl derives from KSprite and builds its avatar by creating a SpriteRenderer child and assigning Sprite.Create(avatar, a rect covering the whole texture, a centred pivot, 1 pixel per unit, 0 extrude, FullRect). The unqualified Sprite is resolved with the enclosing class's members first. KSprite is probably getting a member named Sprite in the accompanying work, and inside a subclass that member would shadow the UnityEngine.Sprite type. The call would then fail to compile or bind to the wrong thing.

The narrowest fix is to fully qualify the call as UnityEngine.Sprite.Create. A using alias could work too, but qualifying the one call site is clearer and affects nothing else. All the arguments stay exactly as they are, so the avatar looks the same. Other KSprite subclasses that call Sprite.Create or use Sprite as a type name still need a look. A check should confirm that the project compiles and that the friend avatar still renders centred at its usual offset.